The Game-scene tests are named after design job numbers (Job11_… up to Job23_…), and the class summary describes itself as "one short test a Game-scene job (jobs 11-20, 22 and 23)". Those numbers come from a planning list that means nothing to someone reading the tests now. Two tests even share the Job17 prefix. I'd like the test names and the summary to say only what behaviour each test checks on level 1, with no job numbers. The other test files and the scene builder's comments should get the same cleanup, so job references no longer appear anywhere in the test suite.

Today every [Fact] in GameTests starts with a JobNN_ prefix followed by a descriptive phrase, for example Job12_ShotsBounceOffWallsAndTheFifthHitDropsTheBall or Job20_PauseContinueRestartAndHome. The class summary also frames the class as one test per Game-scene job and lists the job ranges. That numbering ties the suite to a planning list outside the code. A reader has to know that list to make sense of the prefix, and the prefix adds nothing that the rest of the name doesn't already say. Job17 is used twice (FailOnAWallThenReviveWithAnItem and FailWithoutItemsStoreAndTimeUpToTheFailWindow), and Job04, Job08 and Job09 repeat on the menu side too. So the numbers don't give each test a unique ID either.

My plan is to drop the prefix and keep the descriptive remainder exactly as it is. That remainder already reads as a sentence about behaviour, and it stays unique within the class once the prefix is gone. I considered renaming the tests more thoroughly, or grouping them into nested classes by feature. I decided against it: that would churn names people may already filter on, and it would mix a cosmetic cleanup with a restructuring. Stripping the prefix is the smallest change that removes the dependency.

The summary needs new wording that still carries the useful facts: the tests drive the Game scene by typed commands on level 1. The second line, describing the fixed layout (12 balls in a ring round the diamond, queue 1,2,3,1,2,3, core at rest turned 140 degrees), stays as it is. That describes the fixture, not the job list.

The same cleanup has to happen elsewhere, or the job vocabulary survives in half the suite. In MenuTests the Job01 to Job09 prefixes go, and the summary that mentions jobs 1-10 and 24 becomes a description of the menu scenes and the safe-area fit. The RuleTests summary drops "menu-side jobs", and its "Job 21" comment on analytics id splitting becomes a plain description. The GameScene builder's comment about tuning sliders "(design job 22)" and debug buttons "(job 23)" loses the numbers. A GridRuleTests comment that cites "issue 6, slip 2" refers to the same kind of outside bookkeeping, so I'll trim that reference too.

There are a few edge cases to check. Renaming a method must not collide with an existing method of the same name in the class. Scanning the names, none collides after stripping, including the two former Job17 tests. Anything that filters tests by fully qualified name, such as a CI filter or a run script matching "Job", would stop matching. That still needs a look across the project before I rename. Helpers like StartLevel, Shoot, Chain and FailOnTheRightWall are untouched, and so are the test bodies.

No new test is needed, because behaviour doesn't change. What I should verify is that the suite still discovers the same number of facts and theories, and that every renamed test still runs and passes under its new name. A quick search for "Job" and "job " across the test sources and the scene builder should come back empty afterwards.